Simulated item chains such as a skirt hem or hair currently ignore the avatar's head, so they can swing straight through the skull. When the avatar has a head mesh, the chain simulation should collide against a capsule fitted to it, keeping dangling pieces outside the head.

Right now the driver on the avatar steps the planned chains each LateUpdate and exposes how many chains it drives. Nothing stops a particle from passing through the head, because the driver has no colliders. I want the driver to find the head mesh among the model's bones (the test names it head_test_LOD0, so matching on a head-style name is probably enough) and fit one capsule from its vertex bounds. Fitting from the bounds is simpler than asking for a hand-authored collider and works on any imported head. The driver should also report how many capsules it holds. An avatar with no head mesh should just end up with zero capsules, not fail.

For the test, I extend the existing Skirt model with a small head whose vertices lie between 1.6 and 1.9 in height, and I assert that the driver reports exactly one capsule. The chain-count check and the test's frame loop stay as they are.